When a resource's default work type changes, its resource-work-type-cost records are not maintained correctly. The row for the previous work type is neither repointed nor deleted, because the code looks for rows carrying the new work type. A branch that should run only when a row for the new work type already exists also runs whenever the resource has any cost rows at all. The result is stale or duplicate cost rows and prices or costs that do not follow the new work type. The old row should be handled, and that branch should depend on a matching row.

This plugin reacts to a change of a resource's default work type. It has both the new value, `defWorktypeId`, and the previous one, `oldPreResourceWType`. In the update branch it loops over `privavia_resourceworktypecost` rows and sets `privavia_resourceid` and `privavia_cost` on the row whose `privavia_defaultworktypeid` equals `defWorktypeId`. The delete branch does the same and calls `service.Delete` on that row. In both places the row being replaced is the one tied to the old work type, so comparing against the new id picks the wrong row, or no row, and the old row survives. I'll switch both comparisons to `oldPreResourceWType`.

The middle branch fetches every cost row for `item.Id` and enters its loop when `fRWCT3.Entities.Count() != 0`. That is true for any resource that has cost rows of any work type, which is too broad. I'll change the guard to require a row whose default work type reference equals `defWorktypeId`. I'll read the reference with a null-conditional and fall back to `Guid.Empty`, so a row with no work type set counts as no match and does not throw. I'm keeping the fetch unchanged rather than adding a condition to the FetchXML, because the loop body probably still wants the full set of rows. The other path, taken when no such row exists, probably still needs a look to confirm it does the right thing.

Tests should cover three cases. A resource moving from work type A to B should have its A row repointed, or deleted in the delete path. No row should be left carrying B twice. A resource that has cost rows but none for the new work type should not enter the middle loop.